Two of the rectangle selection modes in the ribbon command give the wrong result. Reverse mode should act like an XOR: shapes fully inside the rectangle flip their selection state and previously selected shapes outside it stay selected. Today it drops every previously selected shape, even those outside the rectangle. Intersect mode should leave only the already-selected shapes that lie fully inside the rectangle, but today the selection does not change at all. Both modes should behave as users expect from their names.

In ReverseMode the macro records the ids of the current selection in selectShapeIds and clears the selection. It then walks the visible shapes and calls Select(msoFalse) on those fully inside the rectangle. Any shape whose id was in selectShapeIds is skipped outright. So a shape selected before and lying outside the rectangle is never re-added, and the mode drops it instead of keeping it. The rule I want is to select a shape exactly when being inside the rectangle differs from having been selected before. I keep a wasSelected flag instead of the early continue and compare IsInsideRect(rect, shapeRect) != wasSelected. That one condition covers all four cases: outside and selected stays selected, inside and selected is dropped, inside and unselected is added, outside and unselected stays off. Hidden shapes are still skipped.

IntersectMode walks args.ShapeRange, the current selection, and calls Select(msoFalse), which adds to the selection. Every shape it touches is already selected, so the call does nothing. The fix is to call nWin.Selection.Unselect() before the loop, so only the inside shapes are re-selected. I still need to confirm that args.ShapeRange is captured before the clear and stays valid to iterate after Unselect. I also need to correct the method's comment, which currently says it does not clear first.

A test should pin the four ReverseMode cases, including that hidden shapes are never selected. For IntersectMode it should check that a selected shape outside or only partly inside the rectangle ends up unselected, and that an empty starting selection stays empty.